The form tests are flaky when xUnit runs test classes in parallel. SpiderTests and ShapeFileTests both open forms and answer their dialogs by looking through Application.OpenForms. When the two classes run together, one test can pick up or click another test's dialog. The tests need to run one at a time so the results are reliable. While in this file, small helpers that are barely used should be tidied away.

SpiderTests runs each test on a thread of its own so that it gets its own default forms. Dialogs are still found through Application.OpenForms, which is one list shared across the whole process. The helper that clicks a command takes Application.OpenForms.OfType<T>().Last(). If ShapeFileTests, which also runs on threads from SpiderTests.OnUiThread, has a form open at the same moment, that lookup can return the wrong window. xUnit runs separate classes in parallel by default. Putting both classes into one named collection, "Forms", stops them from running concurrently. Guarding with locks inside every helper would be more work, and it would still leave the shared list open to races. I'll add a short comment saying why the attribute is there.

While here, AddCrime returns a DataRow that no caller seems to use, so I'll make it void. ClickNamed has only one caller, so I'll inline it there as a cast of the btnSelectCases control and drop the helper. Both changes are worth a quick search to confirm. Any other class that touches OpenForms probably needs the same attribute. A full test run should then pass reliably when repeated.